Adding a photo to an item inspection fails badly when the selected file is not a usable image. Making the thumbnail throws and takes the add-photo flow down with it. A bad file should be logged and skipped cleanly. The thumbnail step also leaves the source file locked.

Right now the thumbnail branch builds a new System.Drawing.Bitmap straight from filePath, hands it to CommonMethods.resizeImage for a 200 by 200 thumbnail, and saves that as PNG to thumb_image. Neither bitmap is disposed. GDI+ keeps the source file open until the finalizer runs, and the native handles leak. The Bitmap constructor throws ArgumentException ("Parameter is not valid") when the file is not a valid image, and nothing catches it.

I'll put both bitmaps in using blocks so the file handle and GDI resources are freed right away. I'll wrap the work in a try that catches only ArgumentException, since that is the error the Bitmap constructor gives for a bad image. Other errors should still come to the surface. In the catch I call CommonMethods.LogError with the method context, then return early, so AddPhoto is never called with a thumbnail that is missing or half-written. A test should check that a non-image file adds no photo and logs an error, and that a valid image still adds a photo and leaves the source file free to delete.